Level and road code needs to call the random and path helpers the simple way. That means plain calls like RandomBool() and picking a random item by probability. It also means extension calls on positions and transforms, like pZ.IsFurther(z) or trans.GetMeshSize(). Today those helpers are reachable only through the generic utility class with a type argument. Calls written in the natural form don't compile, so the level code can't build.

Today the helpers live as statics on the generic class Utility<T>: RandomBool in two overloads, GetRandomItem over IProbability items, two TransFowardThePath overloads, TransLeftThePath, IsFurther, GetMeshSize and ScaleMesh. None of them depend on T, yet every caller has to write Utility<Something>. Generic classes can't hold extension methods, so code like LevelObjectsMgr's heroZ.IsFurther(path.FurthestZ) can't resolve. I want a non-generic static class named Utility next to the generic one, which C# allows because arity tells them apart. Each member is a one-line pass-through to Utility<object>, with the extension forms taking this on the position, float or transform.

I'm keeping the logic in Utility<T> instead of moving it. Other code still uses the generic form for helpers that need T, for example the shop's Utility<IShopItem>.GetNextItem, and delegating avoids copying the bodies. There is one thing to watch. The float TransFowardThePath(pZ, d) is an extension on float, next to the Vector3 overload, so calls with a float literal must still pick the intended overload. A test should check that the wrappers return the same results as direct Utility<object> calls, especially IsFurther's direction and GetRandomItem's weighting.